The month calendar's design surface does not appear to show what its smart tag actions set. Changing first day of week, footer, week numbers or header should show up in the designer's preview. Without that, designers see a misleading layout, and nothing guards against it regressing.

Only a test changes, so I am pinning down behaviour rather than altering the designer. Through DesignHost I add a WebMonthCalendar and apply four smart tag actions with SetAction. FirstDayOfWeek becomes Monday, ShowFooter true, EnableWeekNumbers true and ShowHeader false. Then I read GetDesignTimeHtml from the designer. Checking the HTML output seems better than reading control properties back, because the complaint is about what the design surface shows, not whether the property was stored.

The assertions each pin at least one setting. The day-name row has to start with an empty th, which is the week-number column, followed by Mon. That covers week numbers and first day of week together, and a regex allows for whitespace. The week, footer and title markers are checked through their mkr attributes: week and footer must be present and title must be absent. Whether the designer really renders these markers still needs a look when the test is run.